On Linux under Mono, the Help button does nothing that can be seen: the help page never reaches the user's browser. The check for an open Excel window before removing the add-in should also behave the same there as on Windows. Both need to work so that the tool can be used and tested on Unix.

The help handler sets `StartInfo.FileName` to the help address and calls `proc.Start()`, relying on shell execute. Any failure is caught and ignored. Under Mono on Unix, shell execute returns before the handler is actually run, so the address often never gets to the browser and the user sees nothing. I don't want to change the Windows path. Only when `Environment.OSVersion.Platform` is `PlatformID.Unix` do I replace `StartInfo` with a `ProcessStartInfo` that runs `xdg-open` with the address and `UseShellExecute = False`. `xdg-open` honours `$BROWSER`, and the existing catch still swallows a missing `xdg-open`. I'll update the comment so it explains the Unix branch.

`FindWindow` is declared against `FindWindowA`. I'll mark both string parameters `MarshalAs(UnmanagedType.LPStr)` so the runtime passes narrow strings whatever its default is. That keeps the open-Excel check working, including a `Nothing` window name.

Tests should pin down two things. First, a `BROWSER` script receives exactly the help address. Second, with an `XLMAIN` window present, pressing remove asks first, and answering No keeps the add-in files and leaves the add-in installed.